The NPC classes are full of redundant casts and wordy delegate wrapping. Float divisions cast both operands. Screen bounds are cast to float before being compared with a float. Callbacks are wrapped in explicit `new DelegateAIPatternEvent(...)` constructions. This noise makes the HP-ratio and visibility logic harder to read and review, and it is repeated across many NPC types.

I want these spots simplified to the idiomatic C# form. Behaviour must stay exactly the same: the HP fractions sent to the gauge, the on-screen visibility test for boss dummies, and the AI pattern-event wiring all have to work as before.

Right now the HP fraction is written as `(float)m_iNpcHP / (float)m_pNpcAi.m_iHP`. It appears both in `GetNpcHp` and in the `UpdateNpcGageBar` call inside the hit handling. Only the first cast matters. Once the numerator is a float, C# promotes the int divisor and does the division in floating point, so the second cast adds nothing. I keep the cast on `m_iNpcHP` on purpose. Dropping it would turn this into integer division, and a partly damaged NPC would report 0 instead of, say, 0.4. That is exactly the trap one of the sibling comments warns about.

The boss mesh-slice visibility check compares `WorldToScreenPoint(...).x` and `.y`, both floats, against `(float)Screen.width` and `(float)Screen.height`. The int on the right side of a comparison with a float is converted implicitly. Screen dimensions are small enough to be exact in a float, so taking out the cast changes nothing. The strict `<` and `>` bounds and the `z > 0f` test for points behind the camera stay as they are, so a dummy exactly on an edge is still treated as not visible.

The AI callback is registered with `new DelegateAIPatternEvent(OnDelegateAIPatternEvent)`. Method-group conversion makes the compiler build the same delegate from `OnDelegateAIPatternEvent` alone. The call still happens before `SetAI`, and the comments in the sibling classes say that ordering matters because setup can already raise pattern events. I am not moving that call.

The visibility condition also fetches the main camera and calls `WorldToScreenPoint` five times. It is tempting to hoist that into a local. I am keeping this pass to removing redundant syntax, though. Restructuring the expression is a separate change and harder to check as a pure no-op, so I leave the repeated calls alone for now.

The same cleanup belongs in the other NPC classes that share these patterns: the Zepplein, both AirBalloon variants, Intercepter, Infarny and TANK. `CNpcBase` has a `(Color)` cast on `material.color`, which is already a `Color`. `CNPCGroup` casts `GetObject()` to `GameObject`, and that probably already returns `GameObject`. I still need to confirm that return type before dropping the cast, or the code will not compile. Edge cases stay as they are. A zero table HP still divides by zero and gives infinity or NaN. A lethal hit that drives HP negative still sends a negative ratio in the classes that don't clamp. This change neither adds nor removes those behaviours.

A test should pin the numbers. With a table HP of 100 and 40 remaining, `GetNpcHp` must return 0.4, not 0, and the gauge must receive the same value. A boss dummy projected just inside the screen must set `bTargetView`. One projected behind the camera, or exactly on an edge, must not. After `SetAI`, the AI should still call `OnDelegateAIPatternEvent` when its pattern state changes.